In the role-wise module permission page, the handler that gathers checked projects from the project grid uses variable names that say "module ID" while it actually collects project names from the "lblProjectName" label. This misleads anyone reading or maintaining the menu-loading logic. The names should describe what is really collected, with no change in behavior.

Today the loop over grdProject.Rows finds the "chkSelectProject" checkbox and the "lblProjectName" label in each row. For each checked row it appends the label's text to a comma-separated string, which then goes to InformationManager.GetMenuListForRoleMapping along with roleID. The string is called moduleIDList and the label variable lblModuleID, but the values are project names, not module IDs. A reader could easily assume the method receives IDs and "fix" it in the wrong direction.

I'll rename the accumulator to selectedProject and the label variable to lblProjectName, so they match the control ID they read. This is purely a local rename. The control lookups, the comma handling, and the call are all unchanged. The empty-selection case still passes an empty string, exactly as before. The parameter name inside GetMenuListForRoleMapping probably carries the same misleading name and should get a look, but that is a separate change. A test only needs to confirm that the same comma-joined names still reach the method.